The Menu scene opens on the settings, but the scenario rows there come from the server, and nothing asks the server for them. The app should fetch the personality settings when the menu loads and show them in the settings popup. When a note arrives, it should be saved and also shown.

Today the gateway can send GetNote, and processReply saves the returned text through NoteManager.SaveNote, but nothing displays the note. There is also no request for the personality data that the settings screen needs. I am adding a GetPersonality sender next to GetNote, using the same command/send pattern. In processReply, the new case hands the raw text to PopupManager.PopupSetting, and the GetNote case gains a PopupNote call after saving. LoadAccountManager's Start then calls GetPersonality so that the settings are populated when the menu opens.

processReply deserializes every reply into a dictionary before switching on the type. A direct cast throws if the payload is not a JSON object, and the personality payload's shape still needs a look. I am changing it to an `as` cast so that the cast yields null instead of throwing. Cases that actually use `reply` may then see null, so I should check them. A test should confirm that a GetPersonality reply reaches PopupSetting with the raw text. It should also confirm that a non-object payload no longer throws.